The ItemDropProfile constructors take parameters with the same names as the fields they set (item, chance), so assignments need "this." to tell them apart. That mix of shadowed and plain names is easy to misread. Other classes in the project are moving to "p_"-prefixed parameter names. This class should match them without any change in behaviour.

ItemDropProfile has three constructors. The string one takes equipString and freeze. The other two take an item and then either freeze or chance, lower and upper. In the second and third, item and chance shadow the fields, so those assignments rely on "this.". The bounds and freeze use unrelated parameter names. In two constructors, a forgotten "this." would quietly assign a parameter to itself. I want to rename every parameter with a p_ prefix, as is being done in GameObject, ObjectGenerator, EnemyGenerator and the behaviour classes. Then the field assignments can drop "this." and read plainly.

I am not renaming the fields, because other code in the file, such as CreateObject and ToString, probably refers to them. The field values set by each constructor must stay exactly as they are. The equipment constructor still sets ItemPickup, chance 100 and bounds 0. The last constructor still leaves the bounds at 0 and sets chance 100. Callers pass these arguments by position, so call sites probably need no edits, though named-argument callers would need a look. An existing test of FromString and GroupFromString results should still pass unchanged.